The backing fields of ListItemActionData have cryptic names, cwl and cwm, that say nothing about what they hold. That makes the class hard to read and maintain. The fields should have descriptive names that match the ContentTypeId and FieldsData properties they back.

ListItemActionData derives from ListActionData. It stores its content type id in a string field called cwl and its field payload in an object field called cwm. The public ContentTypeId and FieldsData properties just read and write these fields. The names are unclear and don't match their properties, so anyone reading the class has to trace each property to learn what a field means.

I'll rename them to contentTypeId and fieldsData, camel-cased versions of the property names. I'm not switching to auto-properties. The constructor may touch the fields, and keeping explicit backing fields keeps the change a pure rename. The fields are private, so the public surface doesn't change. Still, I need to check the rest of the class, especially the constructor, and any reflection-based or field-level serialization that might use the old names. If serialization does depend on them, a test should check that ContentTypeId and FieldsData still round-trip unchanged.